The TCP listening, receiving and connecting code in the network class is hard to read and easy to break. Several `lock` statements are followed directly by an unbraced `foreach` or a single statement. In one method the body of the lock block is not indented. An `if (_onMsg != null)` guards an unbraced loop. Someone adding a line later could easily put it outside the lock or outside the null check without noticing. I want every lock, loop and conditional body in this file to be explicitly braced and consistently indented, with no change in how messages are accepted, read, dispatched or connected.

The accept loop takes `lock (_tcpListeners)` and then runs a `foreach` with no braces around the lock's body. Inside that loop, `lock (_tcpClients) _tcpClients.Add(newClient, null)` is a one-line lock. The receive loop has the same shape on `_tcpClients`, and its dispatch is `if (_onMsg != null)` followed by an unbraced `foreach` over the invocation list. The listener setup uses another one-line lock. The connect method has a real `lock (_tcpClients) { ... }` block, but its contents sit at the same indentation as the lock, so the block boundaries are easy to misread.

All of this compiles and behaves correctly. The trouble is that the scope of each lock depends on C# rules for single embedded statements, not on anything visible. In the receive loop the whole read-and-dispatch sequence must stay inside the client lock, and that is only obvious once it is braced. The dispatch `foreach` depends on the null check on `_onMsg`, and a second statement added under that `if` would quietly run even when `_onMsg` is null.

I will add braces and fix the indentation, and nothing more. The code invites bigger changes, and I am deliberately leaving them for later. Message handlers are invoked while `_tcpClients` is held. The accept and receive loops spin with `Thread.Sleep(1)`. The receive loop uses `break` after filling in the endpoint string. Each of these deserves its own look, but mixing them into a formatting pass would make any behavioural change hard to see.

I need to keep a few details exactly where they are. The `break` after `_tcpClients[tcpClient.Key] = ...RemoteEndPoint.ToString()` must stay inside the same `if (tcpClient.Value == null)` branch. It exists because writing to the dictionary during enumeration would otherwise make the next `MoveNext` throw. The connect method's cleanup pass must keep iterating over `new List<...>(_tcpClients)` for the same reason, because it calls `Remove`. Its `catch { return false; }` around `Connect` must stay inside the lock, and the final `return true` must stay outside it. In the send path, the search for the client matching `ipportStr` should still pick the last match and should still release the lock before using `tcpClient`.

Other work is landing at the same time, and some of it is probably connected. The server's register handler will stop setting `RegInfo.IPEndPoint` from `IPPortFrom`, so a newly registered account will have no endpoint until it logs in. The tests are being updated to expect a null endpoint after registration and to cover adding a never-logged-in account as an offline contact. Nothing in this file needs to change for that, as far as I can tell, but the endpoint strings kept in `_tcpClients` are what those paths eventually rely on. That is one more reason to leave their handling exactly as it is.

No new test is needed for a pure restructuring. The existing network-level tests are the check: registration, contact adding, and chat delivery to online and offline accounts all go through accept, receive and dispatch. I would expect them to pass unchanged. If any of them starts failing, that points to a brace placed in the wrong scope.